The wrapper classes in the Aurora SDK (AuroraGroup, AuroraVisit, AuroraDoor, AuroraInput and the rest) still point at the Keyscan namespace for the underlying access-control objects, such as Group, Visit, Door, Input, Reader and the validation-error type. The base library they wrap now lives under the Valvivio namespace, with its validation error called ValvivioValidationError. So the SDK needs to build against that library and keep wrapping the same objects. The behaviour should not change: equality against raw base objects, validation-error mapping, and the constructor that only code inside the DLL can call should all work as before.

Today AuroraGroup imports Keyscan, keeps a private Keyscan.Group, takes one in its Friend constructor and hands it back from GetGroup. Its Equals(Object) overload treats a raw Keyscan.Group with the same ID as equal, resolving other.ID late-bound. CheckForErrors fills a List(Of Keyscan.KeyscanValidationError) from _group.Validate. It keeps only errors whose instance type is exactly GetType(Keyscan.Group) and passes each property name and message to ErrorDetected. The sibling wrappers follow the same pattern with their own base types. Once the base library sits under the Valvivio namespace, every one of these references fails to resolve.

The fix I want is a straight rename of the namespace and type names: Keyscan becomes Valvivio, and KeyscanValidationError becomes ValvivioValidationError. I am not adding an alias import such as "Imports Keyscan = Valvivio" to keep the old spelling. That would leave comments and type checks naming a library the project no longer references, and it would hide the dependency. Keeping the fully qualified forms like Valvivio.Group, rather than relying on the import, also avoids any clash with wrapper types of similar names.

The semantics have to stay exactly as they are. The exact-type test in CheckForErrors uses "Is GetType(...)", so errors raised on derived or other types are still ignored. The AuroraInput check filters on AuxiliaryOutput, not Input, and still reports True for an error of any type. I am only renaming the type in that check, not changing which errors it records. The late-bound other.ID in AuroraGroup.Equals stays as it is. The comments that name the base type get updated so they keep describing the code accurately. In AuroraDoor the collection-changed loops now declare "item As Object" explicitly before assigning to Valvivio.Reader. Nothing else in that file changes. Other files that still import Keyscan, or Keyscan.Enums as AuroraDoor did, probably need the same treatment, and a project-wide search for "Keyscan" should confirm none remain.

For tests, I want to check four things against the Valvivio library. First, an AuroraGroup compares equal to a raw Valvivio.Group with the same ID and unequal to an unrelated object. Second, a Valvivio.Group that fails validation produces entries under the right property names after CheckForErrors. Third, errors on other instance types are still skipped. Fourth, AuroraVisit and AuroraInput equality against their raw base types behaves the same way.